The occurrence-enumeration loop in the recurrence code puts each occurrence descriptor into a temporary local variable and only then yields it. That local serves no purpose and adds noise. I want the loop tidied so it reads directly, with occurrences enumerated exactly as they are now.

Inside the iterator, the loop starts at intOccurenceIndex and keeps going while TryGetOccurenceStartDateUtc succeeds and the start date is at or before dtIntervalEndDateUtc. For each index it builds a RecurrencePatternOccurenceDescriptor from the index and objRange.DateTimeProvider.CreateDateTimeUtc(dtOccurenceStartDate), stores it in the local res, and yields res on the next line. The local is used nowhere else, so it only makes the loop longer.

I'll yield the newly constructed descriptor directly. The expression itself stays identical, so argument order, the provider call and the loop bounds are untouched, and the sequence produced is the same. Nothing else needs to change. Existing tests that enumerate occurrences should still pass with identical indices and start dates. It's worth checking that some test covers the case where the end date equals an occurrence start, since the loop includes that occurrence.